A few spots in this file have local variable names that read badly or mislead, which makes the code harder to follow. The login-provider loop is the worst case. It names the flag for the "Phone" entry as if it were about a Facebook template, calls single items "arr" and the list "arrays", and has a redundant ternary. The AppsFlyer setup uses PascalCase for locals, and the counter load goes through a pointless extra variable. I'd like these cleaned up so names say what they hold and follow normal C# casing. Behaviour must not change.

Right now the counter load reads settings.Values["Counter"], checks it is an int, casts it into a local _value and then assigns that to _counter. The extra local adds nothing, so the cast can go straight into _counter. In the AppsFlyer initialisation, the locals AppId and DevKey use PascalCase, so they look like properties, especially since they sit next to AppInfo.Config.AppsFlyerConfig.AppId. Renaming them to appId and devKey, and updating their one use in InitializeAppsFlyerAsync, removes that confusion.

The language init loop is where the naming actively misleads. result.Tag is cast to IList<Models.ThirdLoginItem> and stored as "arrays", and each element is called "arr", though neither is an array. The boolean is named isFacebookTemplate, yet the comment above it and the property it feeds, IsMobileProvider, both say it marks the "Phone" entry as a mobile provider. I'll rename these to items, item and isMobileProvider. The `? true : false` ternary becomes a direct comparison, item.Id == "Phone". I'm not touching the comment, since it already says the right thing. I'm also leaving the rest of the block as it is: the `as` cast with its null check, the ReturnValue guard and the loginList.Add call.

Every change here is a rename of a local or a simplification that gives the same value, so nothing outside this file should need updating. All these names are method-scoped, so none of them should be used anywhere else, but a compile will confirm that. There is no new behaviour to cover with tests. If tests already exist around the login-list mapping, they should still show that only the entry with id "Phone" gets IsMobileProvider true. They should also show that the other fields are copied across unchanged.